The combat character states pick their next state and their animation by typing out names as string literals ("Move", "Idle", "SlideWall", "Dash", "FallIdle" and others) at every call site. A single misspelling slips through the compiler and only shows up at runtime as a silent failed transition or a missing animation. The same names are copied across many state classes. I want these state and animation names to come from one shared, compiler-checked place, so a typo becomes a build error. The behaviour of every transition should stay exactly as it is.

Right now this state reacts when the character lands or hits a wall. If movement.IsHitHardWall is set, it calls stateMachine.ChangeState("SlideWall") and leaves slide handling to that state's EnterState. Otherwise it looks at inputManager.IsInputRight and IsInputLeft. Either direction plays "Move", changes to "Move" and calls SetDirection(1) or SetDirection(-1). With no direction held, it either plays "FallIdle" and switches to "Idle", or just switches to "Idle", and then calls Stop. In the attack handler, a held direction becomes a "Dash"; with no direction, nothing happens. Every one of these names is a bare literal. The same literals are repeated in the jump-fall, dash-fall and wall-slide states, so renaming a state or making a typo breaks things with no compile-time warning.

My plan is to reference named constants: StateMachine.move, idle, slideWall and dash for the states, and CharacterAnimation.fallIdle for the one clip that is purely an animation and not a state. I'm keeping these on the classes that own the concepts rather than adding a separate enum. ChangeState, PlayAnimation and Name() all take or return strings today, and an enum would force signature changes throughout. Where an animation shares its name with a state, as "Move" does, I'll reuse the state constant. That is only correct as long as the clip and the state really do have the same name.

The constants have to hold exactly the old strings. Otherwise the lookups inside the state machine and the animator will silently miss. The sibling fall and slide states, and Name() overrides such as DashFall's, need the same switch in this pass so no literals are left behind. A test should drive each branch and assert the resulting current state and animation names, and also check that every constant matches a registered state or an existing clip.